The data access class that talks to the two SQLite databases (the main one and the LIC one) leaves connections open when a query throws. It also leaves the reader from non-query commands open when the connection is closed. After a failed query or fill, later calls can fail or the database file stays locked. Every method should close its connection whether it succeeds or fails, and close any reader it opened.

At present each method opens `connection` or `licconnection`, runs the command and calls `Close()` inside the try block, before any return. The two execute methods call `ExecuteReader()`, keep `myReader`, and then close the connection while the reader is still open. The two `GetData`-style methods call `myAdapter.Fill`, then close and return. If `ExecuteReader` or `Fill` throws, control jumps to a catch that only rethrows, or that shows `MessageBox.Show(ex.Message)` and rethrows. The `Close()` never runs, so the connection stays open. The next call on that shared connection object probably hits an already-open state or a locked file.

I'll move each `Close()` into a finally block on its own try. That way it runs on success, on the rethrow path, and after the return value has been computed in the fill methods. In the execute methods I'll close `myReader` explicitly inside the try, so the reader is released before the connection closes. Swapping `ExecuteReader` for `ExecuteNonQuery` would be cleaner, but it could change what callers rely on, so I'm leaving that for now. `using` blocks would also work. However, these connections look like shared fields that are probably reused across calls, so disposing them is riskier than closing them. Calling `Close()` on a connection that never opened should be harmless for SQLite, but the open logic still needs a look. A test should make a query fail, for example with invalid SQL, and then check that the connection state is closed and that a later valid query succeeds.